The fire barrel's burning ground zone does not work reliably: the zone prefab is built and set as the child projectile, but it probably never gets registered as a projectile the way other projectiles are. Separately, the Calliope missile is created under the name "RogueCannon", an apparent copy-paste leftover. The zone should register like every other projectile, and the missile should carry a name of its own so it can be identified.

In the fire barrel setup, CreateFireBarrelProjectileZone builds fireBarrelZonePrefab, and the code assigns it to lProjectile.childrenProjectilePrefab, but only the barrel itself goes through CreateProjectile. My guess is that the zone never makes it into the projectile list the game networks and spawns from, so the child fails or behaves oddly when it spawns. I'll pass fireBarrelZonePrefab to AddProjectile right after building it, before assigning it as the child, instead of reworking how CreateFireBarrelProjectileZone registers things internally. I still need to check that the zone isn't registered elsewhere, because registering it twice would duplicate it.

CreateCalliopeProjectile passes "RogueCannon" as the prefab name to CreateBaseProjectile, which is probably a leftover from copying another projectile's setup. That could clash with another prefab of the same name. Changing it to "CalliopeMissile" fixes that, and I should look for any lookups or references that use the old name. To verify, I'll check that a thrown fire barrel spawns its zone across the network and that the missile prefab has its new name.